When I draw on the canvas beneath an imported page, the saved output treats that under-canvas like the page's own canvas. It pulls in the imported page's content and its q/Q wrapping as well. The under-canvas should hold only what is drawn on it, so the page's content appears once and underneath.

Right now CreateContentStream and SaveCanvas decide whether to emit the imported page's contents by checking three things: TypeOf ownerPage Is PDFImportedPage, Not isTemplateOverlay and Not isLayer. An under-canvas also has the imported page as its owner, so it passes that test. It then writes PageContentsArray, the placeholder stream and the closing " Q ", which duplicates the page content. I'll add a private check, IsUnderCanvas, that compares the imported page's UnderCanvas with Me. I'll add it to all four conditions, so the placeholder stream and the paired Q stay in step, as the existing comments require. An identity check seems better than another boolean like isLayer, which would be one more piece of state to keep in sync.

Alongside that, MarkedContent and PropertyResources on this shape class become settable. The under-canvas setup probably needs to assign or share these, but I still need to look at the callers. A test should save an imported page with graphics on its under-canvas. It should confirm the original content appears once with balanced q/Q, and also cover an under-canvas with no graphics.